Objects created from a dungeon object template do not end up at the position they are created at. Later, when a flying item lands, the wrong item can be taken off the map's item list. New objects should sit at the requested position, and the landing item should remove itself from the list.

In Create(Pos pos), the clone copies m_EndFloor, m_PopRate and m_Level from the template, and then sets obj.m_Pos = m_Pos. That is the template's own position, so the pos argument is ignored. Every object spawned from one template ends up sharing that position. The cleanup when something lands on dstCell scans m_ItemArray and removes the first entry whose m_Pos compares equal to dstCell.m_FlyingData.m_Pos. When positions are wrong or shared, that test can match a different item, and the flying object can stay in the list.

My fix is to assign pos in Create. For the removal I will match by reference, dstCell.m_FlyingData == m_ItemArray[i], rather than by position. Matching on position stays fragile even once positions are correct, because two items could share a cell. A test should spawn two objects from one template at different positions and check that each keeps its own. It should also check that a landing flying item removes exactly itself from m_ItemArray when another item shares its coordinates. It is probably worth checking other callers that relied on the old template position.